When a second backup is requested while one is already running, the refused request still clears the in-progress marker on its way out. That lets a third request start a concurrent backup. A refused request should leave the running backup's state alone. Restore has the same flaw.

The backup method takes a lock on _backupInProgress, rejects the call if a backup is already running, and otherwise sets the field to Boolean.TrueString. Its finally block unconditionally sets the field back to Boolean.FalseString, and the comment there says so explicitly, even for a call that threw because another backup was running. So the rejected caller wipes the running backup's flag, and the guard no longer protects anything afterward. The file-deletion path already avoids this with deleteBackupFileOnError, which only becomes true once this call owns the flag.

I'll mirror that pattern with a local ownership boolean, set right after the field becomes TrueString inside the lock. The reset in finally is then guarded by it. This is simpler than rechecking the field's value, which can't tell who set it. Restore's Start method has the identical structure and needs the same fix. A test should start a long-running backup, make a second call and expect it to be refused, then confirm that a third call is still refused while the first is running.